Asking the dialogue for a line index past the end of an NPC's script throws instead of showing nothing. Tests should cover that case. They should also keep working when the scene's audio component is replaced or re-fetched between frames.

Today the dialogue component indexes the language array directly with lineIndex, so an index past the end of an NPC's lines throws instead of leaving the dialogue null. In the dialogue test, the first warm-up call is Shown("0", 9, 1). Judging from the reset branch, "0" probably clears the dialogue, so that call never reaches a real script. I will switch it to "a" so the warm-up asks "a" for an out-of-range position. Once the lookup tolerates missing entries, that call must return quietly rather than blow up. Its result stays unasserted; the test only pins down that it doesn't throw. Every following assertion then runs after that edge case.

In the pitch test, I will drop the cached audio local and read s.audio on every access. Audio now unsubscribes OnPress in OnDestroy, so a stale reference to a destroyed instance could silently stop reacting. Reading through s each time keeps the test tied to the live component. I will make the same change in the example script, which should read scene.emulator on each frame rather than hold its own copy.